Printing a bill to PDF can freeze the application for good. After the print job returns, the UI waits until the output file can be opened exclusively. If the file is never created or never released, it waits forever. The wait should give up after a bounded time.

After sending the print job, the code builds a FileInfo for filepath and loops on IsFileLocked, sleeping 100 ms each pass, until the file opens exclusively. It does this on the UI thread and has no exit other than success. A sibling loop elsewhere in the bill code is commented as treating a missing file as locked, and this helper is probably the same. So a spooler that never writes the file, or a file that stays held, hangs the application. I'm keeping the polling as it is and adding a 30-second deadline taken from DateTime.UtcNow. UtcNow is not affected by time-zone or daylight-saving changes. Moving the wait off the UI thread would be the fuller fix, but that is a larger restructuring than this problem needs.

The other waiting loop, on filePath, needs the same deadline and an updated comment so the two don't drift apart. When the deadline passes, the loop just ends and the code after it runs as before. Whatever that code does with the file still needs a look for the case where the file is missing or locked. A test should pin down three things: a file that is never created ends the wait after about 30 seconds, a file that is released early ends it promptly, and an already-free file doesn't sleep at all.